The tests that push Visual Basic through the conversion runner, the chain tests and the Microsoft.VisualBasic namespace option tests, each repeat the same setup and teardown. That setup points settings at a private temp folder, turns on silent mode, and puts global state back afterwards. The repetition should go, so any new runner test class gets identical, correct isolation without copying it again.

Today ChainTests and VBNamespaceOptionsConversionTests each implement IDisposable with near-identical code. The constructor saves UserSettingsV2.SettingsFolder, creates a GUID-named folder under the temp path and points settings at it, then sets App.IsSilent. Dispose clears IsSilent, resets App.Copyright_LorriVik_g1 to App._g7 because the runner leaves the C# comment marker current, restores the settings folder and deletes the temp folder recursively. If a copy ever drifted, for example by forgetting the comment-marker reset, later Visual Basic tests would break. I'm putting this in one abstract base class next to Chain, and both classes will inherit from it.

xUnit builds a new instance for each test, so the base constructor and Dispose still run around every test, just as they do now. I'm making the folder field protected so subclasses can reach it. I'm spelling out System.IO here, probably because this file lacks that using. The temp prefix becomes one shared name, which is fine since the GUID keeps folders distinct. Nothing new needs testing. The existing tests passing unchanged after the move is the check.